This selector class imports namespaces named pritatix.io, pritatix.lang and pritatix.util. Its clone override also declares it throws "bali.lang.CloneNotSupportedException". Neither name matches the java.* names the rest of the code base is moving to, so the references are inconsistent. The class should use the java.* namespaces and declare java.lang.CloneNotSupportedException, so it resolves and reads the same as the other classes.

Today the file pulls in its I/O, lang and collection types through pritatix.io, pritatix.lang and pritatix.util. The clone override carries a Throws attribute naming bali.lang.CloneNotSupportedException. Those two prefixes disagree with each other and with the java.* form that other classes such as Enumeration and INAComponentList are switching to. It is unclear why they differ. I could bridge the namespace side with using aliases that map pritatix onto java. An alias cannot fix the Throws value, though, because it is a plain string. Renaming both places to java.* is simpler and consistent.

The new names only resolve if java.lang, and a CloneNotSupportedException type in it, actually exist. The accompanying work provides that type. Other files using pritatix or bali still need the same sweep, and I need to check that nothing else depends on the old prefixes. A test should confirm that the class compiles against the java.* namespaces. It should also check that the Throws attribute on clone reads "java.lang.CloneNotSupportedException".